When the conversion to NLRS fails partway, the exception is swallowed silently. Open transactions stay open, the progress dialog stays on screen, and the user gets no message. Separately, walls whose NL-SfB lookup returns the original or generic default code never get refined to interior or exterior. Both failures should be visible, leave the model clean, and classify walls correctly.

The catch block at the end of the conversion only copies exc.Message into a local and returns. If DBBTransaction or the transaction group tg has started, it is left hanging. The voortgang progress dialog is never closed. The user sees nothing. I'll roll back DBBTransaction if HasStarted(), then tg if it is non-null and started (inner before outer). After that I close the dialog via SluitVoortgangsDialoog when it still exists and isn't disposed. Last, a TaskDialog shows "De conversie naar NLRS is niet gelukt." with the message. The null checks matter because the exception may fire before tg or voortgang exist. I should check that DBBTransaction is always initialized before the try.

For walls, the refinement to "22"/"21" only triggers on an empty code or a literal "20". But NlSfbVerwerken probably hands back OrgAssemblyCode, or the mapped default from AssemblyCodeMapping.GeefAssemblyCode(OrgAssemblyCode, false, "00.10"), when nothing better is found. So I compare against those instead of the hardcoded "20". The comment above still talks about "20" and may need updating. A test should cover an unmatched wall type getting "21"/"22" via FUNCTION_PARAM, and a forced exception leaving no open transaction.